In the stalemate check of the Ataxx game, the two local flags are named for the white and black players, but they really hold "current player can move" and "other player can move". The names mislead readers about whose moves are tested and should say what each flag holds.

czyPat calls CzyMozliwyRuch for whoever has the turn, calls Pass to switch, checks again, and calls Pass once more to restore the turn. The first result is stored in CzyMozliwyRuchBialyPlayer and the second in CzyMozliwyRuchCzarnyPlayer. That is only right if white always has the turn when this runs, and nothing in the method depends on that. The comments already speak of the current player and the other player, so the names disagree with the logic. The PascalCase local names also don't match the lowercase-first style of the method name czyPat.

I'm only renaming the locals to czyMozliwyRuchBiezacegoGracza and czyMozliwyRuchDrugiegoGracza. The Pass calls and the returned expression stay the same, so behavior does not change. A test could check that czyPat returns true only when neither side can move, whichever player has the turn, and that the turn is the same afterward.